Stopping a device monitor can hang forever. The stop routine waits until the main loop signals it has finished, but the loop only sends that signal when it ends through cancellation. If the loop fails with an unexpected error, the stop call never returns.

The loop also reports the wrong cause when it is cancelled. Whether the device is dead and whether the disconnect was requested are combined into the wrong cause values. As a result, services get misleading `CycleCanceled` notifications, and the channel is not closed in all the cases where it should be.

Both problems need fixing.

The stop path cancels `_interruptCts` and then blocks on `_taskCompletionSignal.Wait()` before disposing the signal and the token source. The comment there says the semaphore is released only in the loop's `OperationCanceledException` handler. That matches the loop body: the only `Release()` call sits near the end of the cancellation handler. The general exception handler logs "Something went wrong. Bad device cycle" and rethrows without releasing. So any fault in the loop leaves the waiter stuck. So does a fault inside the cancellation handler before it reaches `Release()`, such as the `DisconnectAsync` call or a service's `CycleCanceled` throwing.

I want the release to be guaranteed on every exit, so I'll add a `finally` to the loop's try. I can't release in the `finally` unconditionally, because the cancellation handler already releases on its normal path, and a second release would bump the count or could throw if the semaphore has a maximum of one. I'll track this with a local flag, `signalReleased`. The handler sets it right after its own `Release()`, and the `finally` releases only if the flag is still false. I prefer this to moving the only release into the `finally`. Keeping it in the handler preserves the current order: the release happens before `LoopStopped` is raised, and the existing comment stresses that this release must run. The flag is set immediately after `Release()` succeeds. If the log call or `LoopStopped` after it throws, the `finally` will not release a second time.

The second problem is the cause calculation. The current ternary maps dead plus disconnect to Stop, dead without disconnect to FromRunToDead, and alive plus disconnect to FromStopToDead. Only alive without disconnect, FromDeadToRun, is right. The correct mapping follows from what the transitions mean. A requested disconnect on an alive device is a plain Stop. A requested disconnect while the device is dead means it went from run to dead. Being dead without a disconnect request means it came from stop to dead. I'll rewrite both the ternary and its explanatory comment to match.

The follow-on condition, which calls `DisconnectAsync(true, CancellationToken.None)` for FromRunToDead or Stop, can stay as it is. With the corrected mapping those two causes are exactly the cases where the disconnection token was cancelled. So the channel is now closed whenever a disconnect was requested, whether or not the device is dead. That comment should say the connection closes when the device goes dead or is being disabled.

I also need to update the comment at the `Wait()` call, since the signal now arrives on error as well as on cancellation. Something to check afterwards: whoever awaits the loop task probably observes the rethrown exception. Since the waiter is now released, that code should still behave sensibly when the dispose calls run after a faulted loop.

Tests should cover several things. `WaitForStop` should return when the loop throws a non-cancellation exception. It should also return when `DisconnectAsync` throws inside the cancellation path. It should not release twice on a normal cancellation, for example by checking that a later `Wait` with a timeout does not succeed immediately. Each of the four dead/disconnect combinations should deliver the expected cause to `CycleCanceled`. `DisconnectAsync` should be invoked exactly for the Stop and FromRunToDead causes.